When a midweek meeting week has a video-conference host or co-host, the calendar entry's body should show a "Host: …" or "Co-host: …" line. With only the built-in default labels, and no labels file defining these, the line does not come out correctly. The defaults should cover the host and co-host lines like every other role, so entries read properly without custom label files.

The settings class registers a default for each label ID, and the host and co-host defaults are registered as IDS_TPL_MWB_GOOGLE_DIGITAL_HOST and IDS_TPL_MWB_GOOGLE_DIGITAL_COHOST. The code that builds the week's body probably asks for IDS_TPL_MWB_GOOGLE_HOST and IDS_TPL_MWB_GOOGLE_COHOST, and so never finds these defaults. I still need to confirm which IDs the body-building code and any shipped label files actually use. Assuming that is the mismatch, I'd rather rename the two defaults than change the lookups. The un-prefixed IDs are the ones label files are most likely to carry, and the texts "Host: {0}" and "Co-host: {0}" stay the same.

I also need to search the project for other references to the DIGITAL_ forms so none are left dangling. A labels file that defines the old IDs would stop matching after the rename. That is worth checking in any sample or shipped files. It should also be confirmed that a file's own label for the same ID still wins over the default, since defaults are set after the file's labels. The test should write a week with a VideoConferenceHost through the events path using default labels, and assert that the midweek body contains "Host: Luke Grey". A companion check with a co-host would cover the second ID.